On Mono, clicking a row header in the ladder grid does nothing. On .NET the same click selects the row, and a right click opens the row menu. Row-header clicks should behave the same way on Mono, so Linux users get the row menu and row actions too.

The designer wires ladderGrid.CellMouseClick to OnGridMouseDown. On .NET a row-header click arrives there with column index -1, and that is how OnGridMouseDown handles row selection and the right-click row menu. Mono raises no CellMouseClick for a row header, so that path never runs. I'll hook the grid's plain MouseClick to a small handler. It hit-tests the point, and only when the hit type is RowHeader and Type.GetType("Mono.Runtime") is non-null does it build a DataGridViewCellMouseEventArgs with column -1 and the hit row, then pass it to OnGridMouseDown. Gating on Mono matters because on .NET MouseClick probably fires alongside CellMouseClick, and forwarding there would handle every header click twice.

The online test helper HeaderClick currently calls OnGridMouseDown directly with fabricated args, which skips the new path. It should call the new handler instead, with a point inside the row's display rectangle, so the hit test actually resolves to a RowHeader. The test should confirm that the row menu opens on a right click.